The Revit plug-in (002) queues work to run during Idling and makes calls to the main window. Today the shared command enumeration has no values for these requests: supplier updates, FISP info, inserts, edits, model transfer, and toast notifications. These requests need to be dispatched through the same command mechanism as every other action.

Today the command enumeration in the ElreRia namespace ends with Restart_ButtonsAndMenu and Callback. It covers the browser and library actions: Insert, NoGraphics, BOM, GroupButtonPressed, Back, and the rest. The Revit side has to defer work to the Idling event and call back into the main window, but nothing in the enum can name those requests. Without entries, the queue would probably have to carry raw strings or a separate type. I would rather extend the existing enum so the dispatcher handles everything with one switch. So I append update_suppliers, update_fisp_info, InsertRequest, EditRequest, Modeltransfer_Request, Store_fisp, set_Qs_focus and ShowToastNotification, plus a comment that explains the group.

I add them only at the end. If any code persists or casts these values as integers, appending keeps existing ordinals stable, though whether anything stores them as ints still needs a look. The separate item-kind enum in VeldeVo is also getting Revit entries, and a Revit-side handler probably needs to switch on the new commands. A test should check that each new value round-trips by name and that existing values keep their numbers.